The 3D editor code is full of casts that do nothing. The wireframe is cast to `WireframeModel` before `InvalidateAllCoveringPlanes()`. `edgeMenuButton` is cast to `RadioButton` just to set `Checked`. Each edge's start and end vertices are cast to `HydroWireframeVertex` before they are invalidated. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the static types are wrong somewhere. I want the redundant casts gone from the phase-switching and edge-invalidation code, and from the related editor files. Behaviour must stay exactly the same, with each call still reaching the same member as before.

Right now, in the `UIPhase.FaceDivision` branch, the code casts `Framework3D.structure.Wireframe` to `Welnevan.Wireframe.WireframeModel` before calling `InvalidateAllCoveringPlanes()`. The very next line reads `AllCoveringPlanes` from the same property with no cast, which suggests the property is already typed as a wireframe model that exposes those members. The `Edge` and `ColinearEdge` branches cast `edgeMenuButton` to `RadioButton` to set `Checked`, while the lines right after use `Image` and `CurrentMenuItem` on it directly. In the edge loop, `edge.StartVertex` and `edge.EndVertex` are each cast to `HydroWireframeVertex` three times over. The same pattern appears in the other editor files: casts to `WireframeModel` around `AllEdges`, `Verts` and `Faces`, `(H_ErrorPtr)error`, and `(float)` on panel sizes. The need is readability and quieter tooling, not a bug fix.

Dropping the casts only keeps the same behaviour if the static type already resolves to the same member. If a member were hidden with `new` instead of overridden, removing the cast could silently bind to another implementation. So before I drop each one, I still need to check three things. Does `edgeMenuButton`'s type declare its own `Checked`? Do `InvalidateModelObject`, `InvalidateGeometry` and `InvalidateGraphElement` on the vertex type that `StartVertex` returns resolve to the same methods as on `HydroWireframeVertex`? Does `InvalidateAllCoveringPlanes` on the `Wireframe` property's type resolve to the same method as on `WireframeModel`? If any of these would rebind, that cast stays.

I leave casts that narrow the type on purpose alone, such as `(HydroWireframeModel)...RebuildCoveringFaces()` and the `as HydroWireframeVertex` on the oriented vertices. The typed `foreach` loops keep their element casts, since their comments note they throw on foreign element types. I don't want to change that here. The compiler does not catch every cast that turns out not to be redundant. A test should confirm that both edge phases still check the menu button and set its image. It should also check that invalidating an edge still invalidates both its vertices.